Tests that write input files currently create a per-test folder in the temp directory by hand, and nothing ever deletes it, so leftover folders pile up. TestDatabase should provide that folder itself and remove it when it is disposed, just as it already removes its .xml file and its database.

Today TestDatabase.Dispose deletes the Name + ".xml" file from the temp path, clears the Npgsql pools and drops the database. Tests such as the import tests each build their own directory with Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), database.Name)). That folder is never cleaned up, and every test repeats the same expression. I'll add a property, Files, that creates the directory on first access and returns its full path. Directory.CreateDirectory does nothing if the folder already exists, so calling Files again is harmless. It also means tests don't need a setup step.

Dispose then deletes the directory recursively. I guard that with Directory.Exists because most tests never touch Files, and Directory.Delete throws when the path is missing. I keep the delete before the database drop, next to the file delete. The import tests switch to database.Files. A test should show that the folder exists while the test runs and is gone after dispose.